The speed conversion constant in CarGUI is named MphtoMps. That reads as the opposite of what it does, because it turns metres per second into miles per hour. The name should match its direction and its doc comment, so readers do not misread the speedometer math.

The constant is 2.237f. Its summary says that multiplying metres per second by it gives miles per hour, so 10 m/s reads as 22 mph. The per-frame update multiplies car.CurrentSpeed by it to get the first value passed to string.Format. The name MphtoMps states the reverse direction. It also uses inconsistent casing, which invites someone to "fix" the math by dividing instead. The value and the arithmetic are correct. Only the name is wrong.

I'm renaming it to MpsToMph rather than inverting the value or adding a second constant. A pure rename leaves behaviour identical. The constant is private to the class, so the only other place to update is the values array in the update method. Nothing outside should reference it, although a quick project search is cheap. A test, if any, only needs to confirm the displayed speed is unchanged, for example that 10 m/s still formats as roughly 22.37 before display formatting.